Only one page checks that its returnURL query value points back to this site before using it. The other pages that read returnURL use it for their Back button or redirect with no check, or with one that only refuses non-http(s) absolute addresses. Every page should accept a return address only when it leads back to this site, and otherwise drop it.

This page already has a private IsLocalUrl. It refuses empty input and input with control characters. It resolves the value against Request.Url, then requires http or https and the same authority (host and port), compared without regard to case. The other pages decode returnURL and pass it on unchecked, apart from one. That one blanks the value only when it parses as an absolute URI with a scheme other than http or https. So any absolute http link to another host gets through. Copying the private method into every page would spread the same rule across many places. I'd rather move it into the shared CommonHelper as a static IsLocalUrl and call it from each page. Without the page's Request, it probably has to read the current request's URL itself, and that needs a look. Rejected values become an empty string.

Pages that fall back to UrlReferrer do so only when returnURL is absent. A rejected returnURL leaves backURL empty, and nothing falls back. Tests should pin down these cases. "/UI/Search.aspx" is accepted. "//other.host/x", "javascript:" links, a different port and strings containing control characters are refused. A host that differs only in letter case is accepted.